The method in MAGIC_LIST_INFO that builds the sorted action list (battle magic, battle skills, normal actions and the status views) is hard to read and review. Its locals have names that say nothing, such as num, num2 through num11, array and array2 through array4, and the same meaning is spelled differently in each case. That makes it hard to check the grid slot placement or the replacement-skill handling. I want each local to say what it holds, with the same name for the same idea across all cases. Behaviour must stay exactly as it is.

The method takes the action-list info for the scene and clears list_tbl_sort. It then switches on the sort type. In the battle magic and battle skill cases, each entry found in list_tbl goes into a slot worked out from sort_list_num. The page is sort_list_num / 6, and the position within the page comes from the table 0,2,4,1,3,5, so six entries fill two rows of three. The code tracks the highest slot written and sets sort_list_totalnum to one past it. The battle skill case also sets sort_list_num to that value. When a skill is not in the list, both skill cases fall back to the replacement skill from search_replace_skill_dst. The status skill case then stores the replacement's ID. The normal and status cases just append matches in order.

The trouble is the naming. The layout table is array. The running maximum is num. The result of search_list_sameid is num2, num4, num7, num9 or num11 depending on the case. The computed slot is num3 in one case and num6 in another. The replacement record is learn_SKILL_REPLACE in one case and learn_SKILL_REPLACE2 in another. The write cursor is num8 in three places. None of this says anything, and the numbering hides that these are the same ideas repeated. That is exactly what a reviewer needs to see to trust the slot arithmetic.

I'll rename and nothing more. The table becomes grid_map, the maximum becomes max_slot, every lookup result becomes list_idx, and the computed slot becomes slot. The skill case's page division becomes page, the replacement record becomes replace, and the stored ID in the status skill case becomes act_id. The local alias for list_tbl_sort becomes sort_tbl and the cursor becomes pos. The code itself suggests a bigger cleanup: the slot computation and the append-with-cursor pattern repeat, and could go into helpers or drop the pointless local array alias. I'm holding that back so the change can be checked as behaviour-neutral by reading alone. Restructuring can come later on top of readable names.

Reusing one name across cases needs a scope check. In C#, all sections of a switch share one declaration space. Each list_idx, slot, replace, sort_tbl and pos is declared inside a loop body or an if block, so these are sibling scopes and should not clash. grid_map and max_slot sit outside the switch and no inner block redeclares them. I'll still build to confirm this. The explanatory comments in the method refer to the map and to behaviour, not to old variable names. I just need to check they still read correctly next to the new names.

Several quirks stay exactly as they are, since this change is not the place to alter them. The magic case counts set entries whether or not their ID is found. The skill case ends with sort_list_num as one past the highest slot rather than a count. sort_list_totalnum comes out as 1 when nothing is found. The casts to short and int stay as written too, so overflow and truncation behave the same. No other file uses these locals, so nothing else needs updating.

Tests should pin the observable results so the rename can be trusted. Slot placement should be fixed, for example the eighth zero-based entry landing in slot 10, and the first six filling slots 0,2,4,1,3,5. sort_list_totalnum should be one past the highest slot, including the empty case giving 1. The skill case's final sort_list_num should match that value. In the status skill view, the replacement's dst_skill_id should be what gets stored. These tests should pass identically before and after the rename.